TimeCtrl, the controller that shows elapsed time in time-attack mode and distance in endless mode, is cluttered with syntax that does nothing. Its strings sit in redundant parentheses, and its event handlers are wrapped in explicit delegate constructions. That makes the class harder to read than it needs to be. It should read like ordinary modern C# with exactly the same behaviour.

Right now TimeCtrl wraps string literals and ToString results in needless parentheses when assigning modeText.text and timeText.text. In OnEnable and OnDisable it subscribes FinishRun and OverRun to GameEvent.Instance by writing new GameEvent.GameEvents(...) explicitly. None of this changes what the code does. It is just noise. The same pattern turns up in other classes: Monster_1's Revive hookup, the button handlers in GameUICtrl and GamePanelMgr, and a redundant cast and parentheses in MapLoader and ScreenRec. So I'm tidying them together rather than leaving the style inconsistent.

I'm going with method group conversion, which GameUICtrl and GamePanelMgr already use alongside the explicit form. The one thing I have to get right is unsubscription. Removing a method group builds a delegate with the same target and method, so -= still takes off the exact handler that += attached. OnEnable and OnDisable stay symmetric. The formats "0.000" and "0.00", the "Time" and "Dis" labels, and the gameMode branching all stay exactly as they are. There's no new logic to test. A quick play in both modes is enough to confirm that the labels, the ticking time, the distance readout, and the finish/over events still fire and detach as before.